In FirstScreenLanguageButton.Awake, the saved language read from PlayerPrefs goes into a variable named `a`. That name tells a reader nothing about what it holds. Give it a descriptive name so the startup language logic is easy to follow, and keep the behaviour exactly as it is.

Awake reads the "SelectedLang" key from PlayerPrefs, defaulting to -1, into a local called `a`. If it is -1, ConstantStrings.setSystemLanguage() picks the language. Otherwise the stored index goes into Constant_Init.SelectLanguage. The strings and the guiTexture are then set from that index. The comment already explains the -1 sentinel, but `a` forces the reader to trace back to the PlayerPrefs call to know what is being compared. I'll rename it to savedLanguage. It is the smallest fix and keeps the one-line if/else as it is. Other scripts are getting the same cleanup of vague names like `flag` and `mGuiTextLevelCount`, so this matches them.

This is purely a local rename. The PlayerPrefs key, the -1 default and comparison, and the assignment stay the same, so nothing else needs to change. No new test is needed. Existing behaviour is the check: a fresh install falls back to the system language, and a saved index is restored.